The overview panel's info view exposes the count of registry errors from the last scan under a misspelled property name, LastScanRegErroeNum. Anyone reading or extending the code stumbles on it, and search for "Error" misses it. The property should be spelled correctly everywhere it is used.

After a registry scan, both completion paths in this form persist iErrorNum through CMM.WriteOptionUser under "ScanRegErrorNum". They then push the scan time and error count into overviewUC1.InfoView before calling RefreshView. The count goes through a property named LastScanRegErroeNum, a typo for "Error". Its neighbours (LastRegScanTime, the "ScanRegErrorNum" option key) are spelled correctly, so the typo alone breaks the naming.

I will rename the property to LastScanRegErrorNum. The declaration lives in the info view type, which I still need to open, and I will rename it there. Both assignments in this form must follow, and any other readers or writers elsewhere in the project probably need the same rename. I won't keep an alias under the old name, because that would keep the typo alive. There is no behaviour change, so the check is that the project builds and that, after a scan, the overview still shows the same error count as before.